The child-lookup helper on MyHelpClass is misspelled as "GetChildCamponent", both in its static form and in its extension-method form on GameObject. Every UI panel calls it: team, dialogue, trade, friends and others. The typo spreads into each new panel and makes the helper hard to find by search or autocomplete. It should be spelled "GetChildComponent" everywhere, with every call site using the corrected name. Lookup behaviour must stay exactly the same, so that no panel changes how it wires up its children.

Today each UI panel's init code finds its child widgets by name through MyHelpClass.GetChildCamponent<T>. In this file the team panel finds "TeamMemberPrefab" and "TeamContent". The member item finds its head images, leader icon and the name, level and class texts. Other panels call the same helper as a static method or as an extension on GameObject, for example UIGameObject.GetChildCamponent<Button>("ExitBtn"). The only problem is the misspelled name. Nothing about the lookup itself is wrong.

I'm renaming the helper outright to GetChildComponent and updating every caller. I could instead keep the old name as an obsolete forwarder, but every call site is in this hot-fix project, so a clean rename leaves no second name to maintain. The catch is that the compiler will fail on any caller I miss. I need to search the whole project for "Camponent", including any reflection-based or string-based references, which still need a look. Since this is a hot-fix assembly, I should also check whether some adapter or binding layer refers to the helper by name.

In this file, only the two lines in the team panel's init and the six in the member item's init change. The re-subscription guard, the SetActive(false) calls, the RefreshTeamUI hookup and the button listener stay as they are, and so do all the child names passed in. No new test is really needed. A clean build proves the rename is complete, and opening the team panel shows the children still resolve.